When a bundle download is cancelled, whether it is still waiting in the queue or already in flight, the multi-download handler is never told. A batch waiting on several bundles can then hang forever. Cancelled bundles should be reported to the handler as finished but unsuccessful.

The cancel path in AssetBundleDownloader walks this.queue backwards and removes every entry whose name matches _abName. If the name is in this.requests, it kills that request, removes it, and starts ProcDownload_Next. Neither branch notifies this.multiHandler. The handler probably counts completions before it finishes the batch, so a cancelled bundle leaves it waiting.

I will call multiHandler.OnComplete(_abName, false) in both places, guarded by a null check because multiHandler may not be set. In the queue loop the call goes inside the match. If the same name is queued more than once, each removed entry produces one completion. That probably matches how each queued entry was counted, but it needs a look. In the requests branch the call comes before ProcDownload_Next, so the handler learns of the failure before the next download starts. A bundle that is both queued and requested would report more than once, and whether OnComplete tolerates that still needs checking. A test should cancel a queued bundle and an active one and check that the handler finishes with a failure for each.